Two things go wrong. While a hole is being built, and during the intro, the more-games button stays usable, though the settings button is already switched off. And after a hole loads, the hint button can keep a stale state, because the score bar is still fading in. Both buttons should reflect the current game.

DisableBottomButtons today only touches the settings button's CanvasGroup, setting interactable and blocksRaycasts to the inverse of state. The more-games button is never included, so a player can open the more-games panel mid-build or during the intro. Panel_MoreGames already has ShowMoreGamesButton, so I call it with !state next to the settings group rather than reaching into its internals. Every caller of DisableBottomButtons then covers both buttons. I also update the doc comment to mention both.

In the hole setup, after SetIcon and UpdateScore, the comment I am adding notes that UpdateScore leaves the hint button as it was while the score bar still fades in. So I call UpdateText_Hints explicitly afterwards to refresh the hint count regardless. A test should click settings and "More Games" a few seconds into the intro and assert that neither opens. It should then tap through, check that the first hole loads, and check that a roll registers one move.